Some of the play job tests skip the path a player actually takes, and some rules are checked only in isolated rule tests. Starting a game bypasses the title screen, so nobody checks that a tap during the fade after pressing Start does nothing. Landing too few stewards is not followed through a real stage: the fall, the clean-up of the fallen tower, the lost life and the retried stage. Reaching stage 60 is not checked for its music change and hard pattern block. These job tests should cover all three, so regressions surface where players would meet them.

J02 now just calls Play(), so it never touches the title. I want it to call Title(), click UI Root/Menu/StartButton and tap straight away. Right then StageRoot must still be inactive. After three seconds Towers must be 0, so that stray tap produced no steward. The existing assertions on app state, game state and stage 1 stay after that. Towers and Title are probably base helpers, but I still need to check.

The test that clears stage 1 with a pittari and reaches stage 2 on 4 lives stops there. The too-few case currently lives in the Landing_judgement theory with 2 taps on stage 1. I'll move it here so it runs through the real flow. I wait for the Timer to report "Wait" and for the stage to have started, then tap once. The steward goes to "Fall", and the FallDown holder gets exactly one child. That child stays still for up to 0.5 s and then speeds up, so after 60 frames its y must be more than 1 below where it was. Once the steward is back in "Wait", the fallen transform must compare equal to null, since Unity's destroyed-object equality makes that work, and FallDown must be empty. Life must be 3, the stage still 2, and PekeNumber must show "reward_peke_num_1" for one short.

The stage-change test ends on stage 2's background swap. Replaying the full per-stage lookup there would be slow and would repeat the rule file, so I only step to 60 with Stage.GoNextStage, the same step the judgement uses. Then I check that the status is "ChangeStage", that bgm_ingame_3 is playing, and that stage61's parent name starts with "PatternHard". The Playing helper may need adding. Alongside this, GameRuleTests drops the 2-tap row and the long progression test, and its comments should point to J05.